An Add item whose target is an element inserted by another Add item is applied only if that other item comes first in document order. Otherwise it is dropped with a "target not found" warning. Nested extensions should land no matter how the Add items are ordered.

AddElements goes through addElements once. For each item it looks up the target by Guid, first among guidElements and then among promotedElements, meaning the Guid-bearing elements inserted by earlier items. When no target is found it logs a warning and skips the item for good. So an item under Hardware that targets a Placeholder inserted by an Add under Software fails whenever the Hardware item is processed before the Software one. I'll move the per-item work into a TryAddElements helper that reports whether it applied the item. Then I'll keep passing over the remaining items for as long as a pass makes progress.

I'm choosing this over sorting items by dependency because it keeps the existing lookup rules and handles chains of any depth without building a graph. The loop stops when nothing is pending or when a pass applies nothing. That ends unresolved or cyclic items, and each leftover item is warned about once after the loop. The test should add a Placeholder through the Software Add and target it from a later Add under Hardware, then assert that GPRS holds apn, port and ping.